Black market goods priced in friend points or soul points show no usable price. Only the existing currency cases fill in the cost label and currency icon, so these rows are left with whatever an earlier row put there, or nothing at all. Every row should show its real cost, and no currency icon should appear that does not match the price, so players can see what an item costs before buying.

Right now the row setup fills `label_MoneyNum` and `sprite_MoneyType` only in the existing branches, the last of which shows `m_cost.m_dwMoney` with the silver icon. A cost made only of friend points or soul points matches none of them, so both fields stay untouched. The item UIs in `m_achievementSV.m_arrItemUIs` are addressed by `arrIndex` while the data comes from `realIndex`, so the widgets are probably reused across rows. That means a friend-point item can show the number and silver icon left from another row, which is worse than showing nothing.

I'll extend the chain after the silver case. One branch handles `m_dwFriendPoint > 0`, and a final else shows `m_dwSoulPoint`. That way every row writes both fields and nothing stale survives. I'm setting the sprite to an empty string for both new currencies because I have no icon for them yet, and blanking it is better than leaving the silver icon up. Since the final else is a catch-all, a cost with every field at zero will show soul points as "0". That is acceptable, but worth knowing. The buy-button logic below stays as it is. For the test, once the black market list appears, I'll assert that row 1's `label_MoneyNum` reads "100", which pins the new label path against the existing sign-in flow.